Modules whose names begin with "MU19" are not recognised today. An MU19502 or MU19504 comes out as NONE and never gets a module type. These modules should be treated like their MU18 counterparts. MU19502 should resolve to PPG, or PPG2 when it is the second module. MU19504 should resolve to ED. That way the new hardware gets the same parameter handling.

Right now the type lookup only takes the 7-character prefix when m_ModuleName starts with "MU18" and is at least 7 characters long. The switch then maps prefixes such as "MU18302" and "MU18304" to module types. A name like "MU19502020" never gets past the prefix check, so it falls through to NONE. The fix needs two things: the guard has to accept "MU19" as well, and the switch needs cases for "MU19502" and "MU19504".

I'll put each new case directly under its MU18 sibling as a fall-through. That keeps one return per type, so MU19502 goes through the same m_secondModule choice between PPG and PPG2 and can't drift from MU18302. The length check stays in place, so a short MU19 name still falls to NONE without throwing. Any other MU19 prefix will also fall through, probably to NONE.

Tests should check that MU19502 gives PPG or PPG2 depending on the second-module flag, and that MU19504 gives ED. They should also confirm that a 5-character "MU195" name still gives NONE, and that the existing MU18 mappings are unchanged.